The per-record list on the pivot cache's item index table is being renamed, together with the cache definition's field list, so the names say what they hold. Every reader has to follow the new name: both pivot cache writers, the public record count and the pivot layout and aggregation code. Otherwise the project stops building or the two written parts could disagree.

In this file the pivot cache definition writer sets the recordCount attribute from current.ItemIndexTable.Records.Count. The pivot cache records writer sets its count attribute from that same list and then loops over it, writing one r element per entry. The comments stress that both numbers come from one list, so the definition's recordCount always matches the number of r rows. Once the list is called Groups, these references no longer compile. So I point all three uses at Groups. Both the count and the loop must use it, or the agreement the comments promise breaks.

A plain rename is enough here. I do not want a second accessor that keeps Records as an alias, because then some callers might count one list and loop over another. The same switch is needed in the other serializer's recordCount and count, in its record loop, in RecordCount, and in the layout's sort, visibility and aggregation loops. The cache definition's bb becomes Fields in the pivot field code. The nearby comments still say Records and probably need updating to match. A test should write a pivot cache and check that recordCount in the definition equals the records part's count and the number of r elements, and that RecordCount returns the same value.